The workflow business layer has no way to turn master requests, their signature steps, email notification logs, search criteria or general requests into the DTOs the app services and API hand out. Today the only mapping configured is request types. Signing, history, cancellation and general administrative requests are being built, and they all need to read and save these objects. Listings have to show the employee's name, section, position and location, and the signature steps in step order.

The AutoMapping profile configures only WfRequestType to WfRequestTypeModel. The new signature app service calls Mapper.Map for WfMasterRequestsSignatureDto, lists of it, and paged WfMasterRequestDto. It also builds a search model from RequestSearchDto. Without the matching maps, every one of those calls fails at runtime. The context now exposes master requests, signatures, employees with section, position and location navigations, email logs and general requests, so the entities exist and only the mappings are missing.

Most pairs share property names and need nothing beyond CreateMap. WfMasterRequestDto is different. It carries flattened names, so I map EmployeeName, SectionName, PositionName and LocationName through EmployeeCodeNavigation and its section, position and location navigations. I also map WfMasterRequestsSignatures ordered by StepNumber, so callers do not have to sort. Ordering inside the map keeps every consumer consistent. The alternative is sorting in each query, and I would rather not rely on that. For GeneralsRequest to GeneralRequestDto I flatten GeneralRequestTypeName from its navigation, and I map it back the other way for saving.

For saving, WfMasterRequestSaveDto maps to WfMasterRequest. WfGeneralRequestSaveDto uses IncludeBase so it inherits that configuration and does not repeat it. Edge cases: if a navigation is not loaded, AutoMapper's null handling in MapFrom should leave the flattened names null rather than throw. That depends on the queries including the navigations, which still needs a look. A test should call AssertConfigurationIsValid and check that signatures come out in StepNumber order with the employee fields populated.